Several names in the InfiniClassifier code are misspelled. The view model's private method that loads classifiers and tables is called LoadApiClassifieresAndTables, and comments refer to it by that name. The public extension method that flattens the class tree is spelled FlatenList. The class DTO provider has a cached field named _cachedClasseDtos, and the property-building code has locals and parameters with the same kind of typos. These misspellings make the code harder to search and read. Every one should be spelled correctly, with no change in behaviour.

The view model has a private method, LoadApiClassifieresAndTables. It runs when SelectedSegment gets a non-null value. Two comments also mention it: the one on the SelectedClassifier setter and the doc comment on SaveLantaviaUiConfig. When SelectedTable changes, the code builds FilteredClasses by calling FlatenList on the class array. FlatenList is a public extension method in BusinessLogic that flattens the tree depth-first. None of this is broken. The problem is only the spelling, and a misspelled name makes it easy to miss a call site when searching.

I will rename the view model method to LoadApiClassifiersAndTables. I will update its call in the SelectedSegment setter and both comments that name it. The extension method becomes FlattenList, which means changing its definition, its recursive call, the call in the view model and the existing unit test that calls classes.FlatenList(). The same cleanup covers the provider field _cachedClasseDtos → _cachedClassDtos, the local classeDtos → classDtos, and the CollectChildren parameter flatenedPropertyViewModels → flattenedPropertyViewModels. I am renaming in place instead of adding a correctly spelled wrapper or an obsolete alias. A second name would leave the typo in circulation. The method and field are private, and the extension method's callers probably all live in the solution. I still need to search the whole project for any other FlatenList caller before dropping the old name.

Behaviour must not change: the same flattening order, the same caching, and the same null handling. The existing test already pins the depth-first order "21", "21.1", "21.1.a", "21.2", "22". It only needs to call FlattenList, and it should keep passing unchanged. A clean build is the main check that no reference was missed.